Two test classes each carry their own private helper for looking up a named child component under a game object. DetonateTests has one fixed to ParticleSystem, and ChargingTests has a generic one. The copies can drift apart, and every new test file would need a third. There should be one shared way to fetch a child part by the name the scene gives it, available to all tests.

Today DetonateTests has a private Particles(charge, name) helper. It takes a zenvevo_ChargeNew, calls GetComponentsInChildren<ParticleSystem>() and picks the single one whose name matches. ChargingTests has a private generic Part<T>(Component owner, string name) that does the same thing for any component type. The logic is identical apart from the type and the owner. The shared Game test helper already holds common lookups such as All, Face, Muck and Highlighted, so that is where this one belongs. I'll move the generic version into Game as Part<T>, with a short comment, and delete both private copies.

I'm choosing the generic form over the particle-only one because ChargingTests needs Transform, LineRenderer and MeshFilter as well as ParticleSystem. Its owners are holes, the blaster and the preview, not only charges. In DetonateTests, the 2D delay test looks up "_particle2d" on each charge and the 3D blast test looks up "_particle3d", and both will call Game.Part<ParticleSystem>. The behaviour stays exactly as it is: Single still throws when a name is missing or appears twice, which keeps the tests strict about the scene's structure. Both classes need their call sites changed. No new test is needed, because the existing assertions in both files already exercise the helper across several component types.